The event-args class raised when a tab is added to or removed from the tab collection has an unreadable name, BPIAANOBLBPAGHFDPCPEFNLMEFONPMGOPAKM. Anyone wiring up or reading a folder-change handler cannot tell what the event carries. The class should get a descriptive name so handlers are easier to read and maintain. Behaviour must stay exactly as it is, and every subscriber and raiser should use the new name.

The collection of TabStrip.StripTab items exposes an EventHandler field, LGAJIFODEFMMHBNILIJGLAACPOGNANMBDPNI. It raises that event from Add, Insert, Remove and the clearing loop. Each time it passes an EventArgs subclass with two fields: an AddedOderRemoved flag and the affected tab. The class name says none of this. Because it carries exactly "a tab was added or removed", I'm renaming it to TabAddedRemovedEventArgs. I'm leaving the opaque field names alone to keep the scope narrow. Renaming those too would touch every initializer and every handler body, which is a larger job.

This is purely a type rename, so every reference must move in one step or the build breaks. That covers the class declaration, the delegate field's type, each object initializer in Add, Insert, Remove and the clearing loop, and every handler signature. In this file that means OnFoldersChanged and the -= detach, which builds an explicit EventHandler of the old type. Other handlers such as BEGCFCAJOHHMPMECLCKFGAJEABIBPIHAIOEA and JPODEINGCLABLIPDMLCDGNKCJMDEIELAAKFC need the same update, and other subscribers probably exist, so a project-wide search for the old name is needed. The test here is mainly a clean compile. Any existing tests of add and remove notifications should still pass unchanged.